In the SVG view's surface previews, a surface whose sequential animation holds only one pattern never seems to show that pattern. A two-pattern sequence cycles fine. A one-pattern sequence should still display its single pattern, so the preview matches what the ghost shows.

The existing test sets a script with two lines on surface 30, whose cell 7 runs the sequence 8, 9, and so on. It checks that the ACTIVE style cycles those previews through 8 and 9. Nothing covers a sequence of length one. That is probably where the animation logic goes wrong. If the next frame is found by stepping past the current pattern, or by wrapping modulo the count, a single-entry sequence may never leave its starting state. The box then keeps the base image and never draws pattern 11. I need to find exactly where the step or wrap is computed and make a length-one sequence settle on its only pattern. I don't want to special-case it elsewhere.

For the test, I add a third line, \h\s[20]う, so that picSurfaces[2] shows surface 20, whose cell 6 holds the one pattern 11. The test pumps the UI for up to 300 iterations until Sprite(pics[2].Image) reads 11, then asserts 11. It must not break the existing checks for the 8 and 9 boxes.